The solution does not build: many callers read settings from AI_Einstellungen that the class does not yet provide. These include station and shop-number lengths, storage-location options, shipping-carrier credentials, article-number position settings, virtual-stock switches, inventory settings and currency, plus a masked article number. The member names, types and static or instance use must match what the calling code already expects, so those files compile unchanged. Until the real settings logic exists, any use at runtime must fail loudly with a message that names the missing setting, never quietly return a default.

AI_Einstellungen already follows a clear pattern. Each setting is a public unsafe static expression-bodied property that throws NotImplementedException with the text "AI_Einstellungen." and the member name, as Syraren, VelroDex and MaxGroesse do. The calling code has moved ahead of this class. Files such as AI_Fotobox.cs and ai_druckinventur.cs fail with CS0117 and CS1061 because the members they use do not exist. The related stubs in AI_Artikel, AI_Filiale, AI_Kunde, AI_Merker and the others show that the same build break runs across the whole project, so this class is one part of a larger sweep.

I'll stay with the existing throwing-stub pattern and not try to implement real lookups now. Real implementations need the settings source, and guessing default values such as false, 0 or an empty string would let screens run on invented data. A throw with the member name in the message makes the first real use obvious and easy to trace. I'll append the new members at the end of the class so the existing ones keep their order and wording.

Each member's type and shape has to come from its call sites, not from its name. LenShopNr is a string even though it reads like a length. LenArtikel_Nr is a char*, which is unclear, but that is what the caller needs, and the unsafe modifier allows it. ArtikelMitMaske takes the article number and is static, because AI_Fotobox.cs:78 calls it on the type. getArtikelMitMaske is an instance method, because ai_druckinventur.cs:261 calls it on an object. An instance member only compiles if AI_Einstellungen is not declared static, so I need to check the class declaration. These two names are distinct, so they do not clash as overloads. I'll keep the trailing comments with the file, line and error code on these two members so the reason for each is recorded.

InvMisch, InvRohG and InvBewSchema are different from the rest. I'll make them plain public static fields, not throwing properties. Callers probably assign to them, and a getter-only property would fail to compile with an assignment error. Fields also keep their value between uses, which an inventory parameter screen likely relies on. Their defaults are false, 0.0 and 0 until something sets them. That is a behaviour difference from the other members, and I want it to be a deliberate choice.

Nothing else needs to change in this class. The companion stubs in the other classes come from the same compile pass and have to land together, or the build still fails elsewhere. After the build passes, I'll check whether any remaining compile errors point back at AI_Einstellungen with a wrong type, for example a caller expecting an int where I chose a string.

The main test is a clean build of the calling files with no changes to them. Beyond that, a reflection-based test could list the public members of AI_Einstellungen and check two things. Every new property or method should throw NotImplementedException, and its message should equal "AI_Einstellungen." followed by the member name. A second check should confirm that the three fields can be written and read back and start at their type defaults. This keeps the stubs honest until each one is replaced with a real setting.